In the rollback routine, the local flag that decides whether rollback must stop early is named as though it means the prepare cancellation succeeded. It actually means the owned prepare could not be cancelled. Rename it so the name matches what it means, making the early-return logic readable and harder to break. Behaviour must stay exactly the same.

Right now the Boolean starts out true when prepareLease is non-null and IsOwned. It is then reassigned to the negation of TryCancelOwnedWheelchairCompositePrepareWithRetriesAsync, and rollback returns false while it is still true. So true means "we hold a prepare we could not cancel or confirm inactive", which is the opposite of what prepareCancellationConfirmed suggests. The comment already has to explain the inversion, which is a sign the name is wrong. Anyone reading "if confirmed, return false" could reasonably "fix" the condition and end up retiring riders while the native service may still hold the chair.

I'm choosing a rename to prepareStillOwned over flipping the value and negating the checks. A rename keeps the control flow identical, and "still owned" describes both phases: owned at the start, and still owned after a failed cancel. The existing comment still fits as written. The variable is local to this method, so nothing else needs to change. Existing tests should pass untouched. The behaviour worth keeping pinned is that rollback returns false, without retiring, when the cancel fails, and continues when the lease is null, not owned, or cancelled successfully.